The SDK callback handler still compares state and message codes against bare integers such as 11, 214 and 215. It also fetches localized strings by raw index, such as 47, 6 and 7. A reader cannot tell what "state 11" or "type 214" means without digging through the SDK headers. Renumbering on the SDK side or in the language table would quietly break these checks. The named-enum cleanup already applied to settings and view orientations elsewhere should cover this handler too. Behavior must stay exactly the same: every comparison and lookup keeps its current value.

In the callback that handles SDK state and data messages, the foot-move buttons are enabled only when the left or right state equals 11. The heel image branch runs when _nType is 214, and the frontal image branch runs when it is 215. When a CODE1_ERROR arrives, the Code1DialogBox is filled through LanguageConverter.Convert(47), Convert(6) and Convert(7), then the app exits. The same block already uses (int)AnalyzeData.CODE1_ERROR, so some of the named codes exist and this file is only half converted. The surrounding work in other files swaps bare numbers for EnSetting, Analyze_Orientation and Scan_Step values, and I want this handler to match.

I'll use the existing enum types instead of adding local constants, since the enums are what the SDK wrappers and the rest of the app speak. The foot-move checks become (int)BUTTON_STATES.eS04Ready. The image branches become AnalyzeData.HEEL_IMAGE and AnalyzeData.FRONTAL_IMAGE. The dialog strings go through LanguageDictionaryList entries on WelraTro.Helper.LanguageConvertor. Before relying on them I still need to check several things. eS04Ready must be 11, HEEL_IMAGE must be 214 and FRONTAL_IMAGE 215. CODE1_ERROR_SCREEN_SHOT_NAME, CODE1_ERROR_TIP_1 and CODE1_ERROR_TIP_2 must map to 47, 6 and 7. If any of these members don't exist yet, they have to be added with exactly those values. A wrong ordinal here would silently disable the foot-move buttons or show the wrong dialog text. Other literals remain, for example the nStateLeft == 106 check. I'm not converting them now unless a matching enum member clearly exists.

Since this should be a pure rename, a test should pin the enum values themselves: eS04Ready is 11, HEEL_IMAGE is 214, FRONTAL_IMAGE is 215, and the three dictionary entries are 47, 6 and 7. If practical, it should also feed the handler a state-11 message and a 214 message and confirm the same buttons get enabled and the same image slot gets filled as before.